The subgroup-type data layer loads and shows data it should reject. Asking it to load a subgroup type whose ID does not exist still counts as success, and the maintenance form gets filled with empty values. An unset ID is not recognised as unset. A failed save is reported to the caller as a success. After a save, the cached list of active types can stay out of date. The synchronous form-loading path can fail when its field list is missing, and it shows the wrong object's values. Only an existing record should ever be loaded onto a form.

Both load routines in this class filter the cached table for the requested `pubSubgroepTypeID` and copy any matching rows into `dtnewdtALNOTECSubgroepTypes`. The "no data found" guard then checks `pubdtALNOTECSubgroepTypes.Rows.Count`, which is the whole cached table, not the filtered result. So as long as the table holds any subgroup type at all, a missing ID passes the guard. `LaadDataRegels` then runs on an empty table and the method returns true. The fix is to check `dtnewdtALNOTECSubgroepTypes` instead, in both routines, so the message and the false return fire when the ID is not found.

The backing field `prvSubgroepTypeID` starts at 0. The loaders probably treat -1 as "not set", the way the FenLaboratorium layer checks `pubFenLaboratoriumID == -1`. With 0 as the default, a fresh object looks like it has a real ID and goes on to the lookup. I want the default to be -1 so the unset case is caught early. That needs a quick check that nothing in this class relies on 0 as the starting value, for example a new-record path that compares against 0.

`LaadDataToFormGenerated` sets the ID, awaits `LaadData()` and ignores the result. It then builds the form fields and writes to the form anyway. Once the loader returns false correctly, this method should stop and return false at that point. Without that, the corrected guard would only show a message and the form would still be filled with whatever the properties held before.

In the save path, an SQL failure shows one of two messages, depending on whether a Zendatix employee is logged in. Execution then falls through to clearing the cache and returning true. I will return false right after the message so callers see the failure. On success, only `_dtALNOTECSubgroepTypes` is reset. `_dtALNOTECSubgroepTypesActief` keeps its old contents, so anything built on the active list can show a stale set after an insert or update. Both static caches should be cleared together.

`LaadDataToFormSync` reads `dtFormulierVelden.Rows.Count` without a null check, so it throws if the field table was never built. It also loads data into the `ALNOTECSubgroepTypesDossier` argument but passes `this` to `WritePropertiesToForm`. When the dossier is a different instance, the form gets the caller's properties instead of the ones just loaded. I will add the null check and pass the dossier. The method still ignores the result of `LaadDataGeneratedSync()`. I am not changing that here, but it is worth a second look. The FenSector and FenLaboratorium layers show the same flawed row-count guard, and FenSector also shares the other faults, so they should get the same fixes to keep the layers consistent.

A test should run over all three data layers with their maintenance forms. It should fill the table with a few known rows. Loading an existing ID onto the form should succeed and show that row's values. Loading an ID that is not in the table should return false and leave the form alone, not fill it with empty or leftover values. It would also help to check that a freshly constructed data layer reports its ID as -1, and that a failed save returns false instead of true.